Reading the selected publisher from the publishers list throws whenever the list is empty, for example before any publisher is added. It should return null instead. Separately, changes to the inner collection should reach the list's observers so UI bound to it stays current.

Right now GetSelectedPublisher calls ElementAt(m_selected) on m_items. Because m_selected starts at 0 even while the list is empty, any read of the selection before the first publisher arrives throws instead of giving something callers can check. Callers probably just want to know that nothing is selected, and GetSelectedIdentity likely builds on this method, so it still needs a look to confirm it handles a null publisher. I'll switch to ElementAtOrDefault, which returns null for any out-of-range index. I'm choosing that over clamping m_selected or resetting it on every mutation because it covers every out-of-range case in one spot, and I'll fix the doc comments on m_selected and the method to match.

The class exposes observability on the inner collection, but I don't see m_items.CollectionChanged being forwarded anywhere, so I'll add a constructor that routes it into OnCollectionChanged(e). Tests should check that an empty list returns null rather than throwing, that an index past the end also returns null, and that adding an item raises the list's CollectionChanged.